The scripted run's versus set-up never touches the lives setting, so its "slot 2 … lives …, rounds …" line only reports whatever lives value was already there. It should choose a lives count on the set-up screen first, so the reported value shows that choosing lives actually takes effect.

At the versus set-up, the program selects "slot2 right", steps one frame, and then says the slot-2 human/AI prefs and the numberoflivesperrounddeathmatch and numberofroundsdeathmatch prefs before pressing Return. Nothing on that screen changes lives, so the printed lives value reflects nothing the run did. I want the run to exercise the lives control before that report.

The simplest way is to find the "lives" object, set its UnityEngine.UI.Slider value to 3, and run the frames for 0.2 seconds before the Say. Setting the slider value should fire its change handler. Giving it a short run rather than a single Step probably lets the set-up script write the pref before it is read. I would rather drive the real slider than write the pref directly, because writing the pref would skip the menu code I want to exercise. If the pref still doesn't read 3 after this, the slider is probably not wired to that pref, and its handler needs a look.